The date of the last pending-items check is still saved and read under the old, generic pending-check setting. It should go under the bot's pending-check setting. Writer and reader must use the same key, and that key must match the configuration used elsewhere. Otherwise the last-check date is lost or compared against the wrong value.

Two places here use the pending-check setting, and both build the key from CONFIGS.VERIFICAR_PENDENCIAS.ToString(). The first is upLastDateVerificarPendencias, which saves today's short date with TELA.ConfigRapida for the current branch. The second is the check that reads LastUploadMsg with ConfiguracaoBLL.getValor__String. The setting is meant to belong to the bot's pending check, which is probably named CONFIGS.BOT_VERIFICAR_PENDENCIAS. Both sites have to move together, or the save and the read would disagree. Keys elsewhere are being renamed in the same way, for example the KEYS_CONFIGS entries becoming REG and LIB. I could keep an alias for the old name, but having one name is clearer.

The stored Config string comes from the enum name, so it changes too. A branch that has a date saved under the old string will likely read a default date on first run. How the isDefaultDate path treats LastUploadMsg then still needs a look. A test should save through upLastDateVerificarPendencias and confirm the read returns the same date.